Two tooltip-building routines for equipment are hard to read because of their local variable names. The base-attribute tooltip keeps each formatted line in a variable called just `T`. The strengthening-level tooltip uses `GetduleTips`, which reads like a method name and has an unclear meaning. Anyone changing these long, repetitive blocks has to work out what the variable holds before editing. Please give both variables names that describe what they hold. The tooltip text the player sees must stay exactly the same, including line breaks, prefixes and percent signs.

The first routine builds the attribute part of an equipment tooltip. It calls `tip_make_equip_plus_attr2` for the ranged stats (AC, MAC, DC, MC, SC) and `tip_make_equip_plus_attr` for single-value stats such as Luck, Curse, Accuracy, Dodge, the anti-magic and anti-poison percentages, the recover rates, and MaxHP/MaxMP with their percent variants. Each result goes into `T`. If `T` is non-empty, the code appends "<br>", `addString` and `T` to `ret`. The second routine calls `tip_make_equip_plus_LevelTip` for AC, MAC, DC, MC, SC, Hp and Mp. It stores each result in `GetduleTips` and joins the non-empty results with "<br>" only between entries.

Nothing is broken in how either routine behaves. The problem is the names. `T` says nothing about its contents, and in C# a single capital letter also looks like a generic type parameter. `GetduleTips` is a verb phrase with an unclear middle word, so at a glance it looks like a method call, not a string being assigned. Both variables are reused over many nearly identical statements, which is exactly where a reader needs a clear name to follow the code.

I'll rename `T` to `attrLine`, because each value is one formatted attribute line. I'll rename `GetduleTips` to `levelTip`, because each value is the tip for one strengthening line. I considered going further. The repeated "compute, test length, append" blocks could fold into a helper or a loop over a table of labels and values. I'm not doing that now. The calls mix two formatter overloads, an optional "%" suffix, and scaled arguments such as the AntiMagic ratio and `AntiPosion*10`. The two routines also join lines differently: one prefixes every line with "<br>", the other only separates lines. Merging them risks subtle output changes, and this change should be trivially verifiable. A plain rename keeps every call and condition as it is.

The edge cases concern scope, not runtime. C# forbids a local from reusing a name already declared in an enclosing or overlapping scope of the same method. Before renaming, I need to check that neither method already declares an `attrLine` or `levelTip`, and that nothing in them names a field or property that way in a way that would now be shadowed. I also have to catch every occurrence. In the first routine `T` is declared with an initializer at the top of the block and then reassigned. A missed use further down would either fail to compile or, if another `T` is in scope, quietly refer to something else, so I'll search the whole method body. `GetduleTips` starts out as "" and is only used in this block.

Nothing outside these two methods should need to change. Both names are locals, so no caller, serializer or reflection lookup can depend on them. I'll keep the existing comments as they are, including the note that each line begins with "<br>" and the explanations of the AntiMagic percentage and the tenths scaling of `AntiPosion`. They describe the computations, and the computations are not changing.

For verification, the output of both routines should be byte-for-byte identical before and after. A test can build an item with every attribute non-zero and compare the full tooltip string. Further cases can check the ordering and separators: one with several attributes zero, so their lines are skipped, and one with all zero, so only the leading part of `ret` remains. For the level tip, a test should cover the first non-empty entry getting no leading "<br>", later entries being separated by one, and an all-empty result returning "".